Several DevExpress chart binding classes expose properties such as Enabled and PointTextPattern that are readable from C#. Their getters call Java accessors like isEnabled and getPointTextPattern, which the underlying library is not meant to offer. These properties should become write-only, matching what the Java classes provide, so the bindings stop presenting accessors that can fail at runtime.

Right now Enabled and PointTextPattern each have a getter registered against a Java method: isEnabled with signature ()Z, and getPointTextPattern with ()Ljava/lang/String;. The getter calls that method through _members.InstanceMethods, using InvokeVirtualBooleanMethod for Enabled and InvokeVirtualObjectMethod followed by JNIEnv.GetString for PointTextPattern. The need for the change is probably that these Java getters are not part of the supported library surface, so a read from C# risks a missing-method failure at call time. The setters, setEnabled and setPointTextPattern, are correct and should stay exactly as they are.

I want to delete the get accessors and keep the setters, so each property becomes set-only. I prefer this to making the getters throw, since that would keep a readable API that always fails. The same pattern of read accessors on chart option classes (Title, Series, pie center label, axis labels) gets the same treatment in other binding files. Any C# code that reads these properties will stop compiling and still needs a look, since it has to be rewritten. Each property is still virtual, so any subclasses that override these properties with a getter also need checking. A test should confirm that assigning each property still calls its Java setter, and that each property has no readable accessor.